The test for dropping a folder never drops anything on the main window. It rebuilds the search pattern that the drag-drop handler builds from the extension table, then calls the folder and file helpers directly. If the window's own drop handling breaks, for example by ignoring folders or failing to recurse, the test still passes. I want the test to drive the real main window's drop handler with a dropped folder. It should check that the nested audio files are listed with their information and that unrelated files are skipped. Opening and closing the window during the test must not reach outside servers.

Today the folder test calls MediaTools.AddFolder with a pattern it builds itself, with a comment saying this is the pattern FrmMain_DragDrop builds. It then passes the result to MediaTools.AddFile. So it exercises the helpers and a copy of the handler's logic, not the handler. Any change in how FrmMain_DragDrop reads the drop data, builds the pattern, or hands files on would go unnoticed. I want to invoke FrmMain_DragDrop itself with a DragEventArgs that carries a DataObject in the FileDrop format, holding just the folder path. That is what the OS delivers when a user drops a folder.

To do that I need a live FrmMain. I set MainModule.AppTypeMode to AppConverter. I reset My.MyProject.Forms.FrmMain to Nothing so I get a fresh instance, then Show it. The handler is non-public, so I reach it through reflection with NonPublic and Instance binding flags. I could make the handler Friend or pull its body into a shared method. That would change production code just for the test, and it would again test something other than what the window runs on a drop. Showing the form probably replaces or touches MainModule.FileList. So I save the list the fixture set up, restore it in Finally, and Close the window instead of just clearing the list.

Closing the main window apparently calls servers whose addresses come from settings. From the names, these are URL_Home and SendEmailSettingLink. In the fixture constructor I point both at port 9 on 127.0.0.1, which is closed. The calls then fail fast on the local machine instead of going out to the network. Whether the closing code tolerates a refused connection without an error dialog still needs a look. If it shows one, the test will hang.

The assertions on the list stay the same. There must be exactly two entries. The first is top.mp3 with a length starting "12.0", and the second has audio type. The deep.wav under sub proves recursion, and notes.xyz proves unknown extensions are skipped. The new name says the drop goes on the main window.